When an effect swaps in a texture that is not yet in the temp pool, the FXController loads it synchronously without saying whether it wants its own copy or a cached, shared asset. Both the texture and its default fallback should be loaded as uncopied, cached assets so later swaps can reuse them. Imports the file no longer needs should also go.

Today, when CPoolManager's GetTempObj has no texture for tex_path, FXController calls CLoaderManager.LoadSync with only the path. If that yields nothing, it loads CDefaultAssetManager's default_tex the same way so the property is never left empty. The loader's requests carry an isClone and an isCache choice per waiter. A bare call leaves both to whatever LoadSync defaults to, which probably is not what a shared texture wants. A texture is read-only input to a material, so a clone is wasted memory. Not caching it means the next effect asking for the same path probably goes back to the bundle.

I will pass false and true explicitly on both calls, the real path and the default fallback, so they behave alike. I still need to confirm that LoadSync's argument order really is clone then cache. I am not adding a separate texture cache in FXController, because that is the loader's job. The Net.SubPackage and CObjectPoolLib usings are unused, so I am dropping them. A test should pin down that two effects loading the same tex_path get the same Texture instance, and that a missing path falls back to default_tex.